Generation fingerprints (hashes over visual generation, planet, map scene, model, ship kit and faction design data) should also work in trimmed or ahead-of-time builds, where reflection-based JSON metadata may be unavailable. Fingerprint output must stay stable, because a changed hash causes needless regeneration.

The fingerprint code probably serializes arrays of definition records to JSON and hashes the result, relying on runtime reflection to discover each type's shape. In trimmed or ahead-of-time builds that metadata can be stripped or unavailable. I want a source-generated JsonSerializerContext whose metadata covers every fingerprinted array type: VisualGenerationDefinition, PlanetDefinition, MapSceneDefinition, ModelDefinition, TextureFingerprint, ModelModuleDefinition, ShipKitDefinition, ShipSegmentCatalogDefinition and FactionDesignFingerprint. I also register object[], since fingerprint inputs are probably bundled as mixed arrays. I make the context partial and declare it beside the records, and each file repeats the registrations for all the fingerprinted types.

Every partial declaration has to agree on accessibility and modifiers and sit in the same namespace; I still need to check that. This file also needs System.Text.Json.Serialization imported. Every fingerprint call site then has to pass this context instead of using reflection defaults. A test should check that fingerprints for fixed inputs match the reflection-based results, so stored hashes stay valid, and that a trimmed publish raises no serialization warnings.